The server setup actions no longer build against the current database-object definitions. Some enum members and field constants have new names, and some type names are now ambiguous. I want these upgrade and conversion actions to compile again and behave exactly as before, because customer databases are upgraded through them.

This action still checks `ParameterGroupHierarchyType.Links` to decide whether to switch to the hierarchy group table through `GetHierarchyGroup`. It also builds the drop-column call from an unqualified `StoredProcedures.DropColumnObjects`. That enum member no longer exists under that name; the member for link hierarchies is probably `Complex` now. The bare `StoredProcedures` probably resolves to the wrong type or is ambiguous, so I qualify it as `DatabaseObjects.StoredProcedures`. The sibling drop-field action needs the same qualification. `PrimaryKey` is probably ambiguous too, given the `using static` of `Fields` and the other imports. A file-level alias to `SelroLia.DOCs.Data.PrimaryKey` fixes every use at once and leaves each call site alone. The neighbouring actions also need their renamed field constants updated, for example `Classes.GroupID`, `Settings.Name` and `SigningParameters.Data`.

The real risk is the enum. If `Complex` does not mean the same thing as the old `Links`, link hierarchies would quietly skip the redirect, and the code would read and drop fields on the wrong table. I will check that mapping before relying on it. A test should confirm that a group with a link (`Complex`) hierarchy is redirected to its hierarchy group and that other groups are left unchanged.